The bare name `ModelView` used as a type in the table wrapper and its neighbouring classes no longer reliably means the data model view type. The validation engine, the export tools and the values table wrapper are affected too. The name now probably clashes with another type or namespace of the same name reachable from these files, so the type reference is ambiguous or binds to the wrong thing. Every place that takes, stores or returns a model view should refer unambiguously to the data model view type. Behaviour and the public surface should stay as they are.

Today `Table` stores a `ModelView` in `_modelView`. It takes one in its row-based, classification-based and group-collection constructors. It passes one through `InitializeFromRows`, `InitializeFromGroupCollection`, `SetModelView` and `Reload`, and exposes it through a read-only property that is itself named `ModelView`. All of these spell the type as plain `ModelView` and rely on the file's imports to resolve it. That works only while exactly one `ModelView` type can be reached and nothing else of that name gets in the way.

The need comes from that dependency on name lookup. Something in scope now probably also answers to `ModelView`, so the unqualified name is ambiguous or resolves to the wrong symbol. It could be another imported type or namespace. Inside `Table` the property called `ModelView` adds to the confusion. `ModelViewValidationEngine` has the same exposure: it holds a `WithEvents _modelView`, a `ModelView` property, `CreateEngine`, `ReleaseEngine` and a `Disposed` handler. So do `Tools.SetExportRows` and the `SetExportFor…` functions, and the `ValuesTableWrapper.SetRow` and `GetOrCreateRow` members. The fix has to cover all of them together, or the ones left alone will still fail to resolve.

I want to write the type as `DataModelView.ModelView` at each place it appears as a type. The code offers other routes. I could add an import alias, or rename the `ModelView` property on `Table`, or drop whichever import brings in the rival name. Renaming the property would break callers that read `table.ModelView`, and I want the public surface unchanged. An alias would add a second name for the same type that readers must learn. Dropping an import may take away other types these files need. Writing out the qualifier is wordier, but every signature then shows exactly which type it means. It also cannot be broken again by later import changes.

Since the qualified name points at the same type the bare name used to mean, callers should not notice anything. Constructor and method signatures keep the same parameter types, and the `ModelView` property on `Table` keeps its name. There are a few places to handle with care. The `_modelView_Disposed` handler is bound with `Handles _modelView.Disposed`, so its `sender` parameter has to be qualified the same way as the field for the signature to keep matching the event. `SetModelView` passes `_modelView` into `ModelViewValidationEngine.CreateEngine`, so both sides must name the same type. `_validationEngine` is still assigned from `CreateEngine`, and the rest of `SetModelView`, `Reload` and `CheckDisposed` stays unchanged.

Other code in the project probably has the same bare reference, so I still need to search the whole solution for `ModelView` used as a type. That means fields, parameters, locals, casts and `TypeOf` checks. I need to tell these apart from member accesses like `modelView.InScopeTables` or `modelView.Model`, which need no change. Any file that still uses the bare name will keep the ambiguity and has to be qualified too.

For tests, the main check is that the solution compiles with no ambiguous-name errors. After that I want proof that behaviour holds. Building a `Table` from rows, from a classification and from a group collection should keep the given model view and return it from the `ModelView` property. `Reload` should still swap in the new model view. `CreateEngine` should still register an engine per model view, and disposing a model view should still release its engine through `ReleaseEngine`. The export row marking in `Tools` and the `SetRow` overloads should give the same results as before.